For Single and Double numeric fields, the keypad reads the minimum and maximum limits using the machine's current culture. The limit setters validated them with the invariant culture. On a comma-decimal locale, the keypad can therefore get wrong bounds or fail to parse them. The limits should be read the same way they were validated.

In the Single and Double branches, the code passes _minValue and _maxValue through Convert.ToSingle and Convert.ToDouble with no format provider, so they parse with the current culture. The existing comment says so, and it also says the limit setters checked the values with the invariant culture. That mismatch is the bug. A limit like "1.5" passes the setter. Under a culture that uses a comma as the decimal separator, it is probably misread as a different number or rejected when Keypad.CaptureDouble is called. I'll pass CultureInfo.InvariantCulture to all four conversions and reword the comment so it describes the new behavior.

I'm not switching the setters to the current culture instead. That would make stored limits depend on the machine's locale. The integer cases earlier in the switch may need the same review. I should also confirm that System.Globalization is imported in this file. A test should set a comma-decimal culture, configure limits with a dot decimal, and check that the bounds reaching the keypad match those limits for both Single and Double.